When I come back to a floor, the room I cleared last time is not reliably refilled with a new event. Rooms also sometimes get an event serial from the wrong type's range. Every emptied room should get a fresh event, with a serial valid for its type.

Right now, on a return visit, RoomManager walks Floor.GetRoomEvents() with foreach. For any null entry it regenerates whatever Floor.GetClearedRoom() reports and then resets that record to -1. That has two weaknesses. The slot that gets refilled is whatever the record says, not the slot where the null actually sits. If there is more than one null, or the record is already -1, the wrong room, or no valid room, is refilled. RegeneRoom also ends in Floor.SetRoomEvent while the foreach is still running over the same collection. If that is a List, it probably throws. Looping by index over the 12 rooms with Floor.GetRoomEvent(i) and calling RegeneRoom(i) fixes both problems. It also makes the separate cleared-room record unnecessary here. I still need to check whether GetClearedRoom and SetClearedRoom have other callers.

The serial bug is separate. numberRanges[num] treats the event type as a list position. The tuple's Item1 is the type number, so the lookup should match on Item1 instead. That assumes every selectable type has an entry, because First throws otherwise. A test should clear two rooms and check that both get refilled. It should also check that each eventSerial stays below its own type's Item3.